When a player card display is reused for a different card, stale visuals carry over. The base-info path, used when there is no runtime card, leaves the total-add gauges and the 20 upgrade slots showing whatever the previous card had. A previous card's stat text colour also persists. Base info from the last card may also linger. Each card shown should reset cleanly to its own base state, so players never see another card's upgrades.

The base-only stat refresh currently sets m_base_Gauge and m_Add_Gauge to the origin stat divided by 100, writes the uncapped number into m_Total_Value, and leaves everything else alone. The comment there even says the total-add gauge and upgrade slots keep their old values. That is only harmless when the display is fresh. When it is recycled, m_Add_Gauge_TD still shows the previous card's boosted total, the enchant toggles still show its upgrades, and the SpriteText colour of m_Total_Value may still be whatever highlight the runtime path set. I'll set m_Add_Gauge_TD to the same base value, force the text colour to white, and set all 20 m_Enchant_Slot toggles to state 0. Then I'll update the comment to match.

Separately, the card setup reuses m_PlayerCard_BaseInfo by calling initialize on the existing instance. Whether initialize fully clears old fields still needs a look. Allocating a fresh BPlayerCardBaseInfo before initializing avoids depending on that.

A test should display an upgraded runtime card, then a base-only card on the same display. It should assert that the TD gauges equal the base values, all slots are at state 0, and the text is white.